The viewer's statistics are unreliable in three ways. Running the statistics a second time on the same object inflates several counts, because some totals carry over from the previous run. A valid mutant marked equivalent that is nonetheless killed is counted as killed, although the same operator's total leaves it out, so the killed figure and the mutation score can exceed the real ones. A saved mutant with no name breaks the overview and the time statistics. Each run should start from zero, killed counts should match the total they are compared against, and unnamed mutants should simply be skipped.

Right now `calculate` resets only some of its dictionaries: `allMutsCountDict`, `missingMutsDict`, `killedMutsCountDict`, the two `DiagnosticMutant` maps and `equivValidMutsCountDict`. The comment above them says outright that the invalid, covered, killed-uncovered and killed valid covered/uncovered counts keep accumulating across calls. So a second `calculate` on the same `Stats` adds every mutant to those totals again, while `allMutsCountDict` starts fresh. The overview then subtracts an inflated `invalidMutsDict` from a correct count, and the killed figures double. I will create all of these dictionaries anew at the start of `calculate`, `coveredMutsDict` and `coveredValidNonEqMutsDict` included. Repeating the calculation should give the same result as running it once. I am not adding a separate reset routine, because the fresh-dictionary pattern is already used here and that keeps it in one place.

The second problem is in how killed mutants are split by coverage in `processMut`. The split checks only `IsAlive`. So an equivalent mutant that some test still kills lands in `killedValidCoveredMutsCountDict` or `killedValidUncoveredMutsCountDict`. But the overview's `allCount` subtracts `equivValidMutsCountDict`, so the killed counts describe a different set than the total. The comment there admits this mismatch. I will add `!IsEquivalent` to that condition so the killed split covers exactly the valid non-equivalent mutants `allCount` covers. `killedMutsCountDict` is still incremented for every killed mutant as before. Only the coverage split changes, and that split is what feeds the killed, killed-covered and killed-not-covered columns.

Third, a mutant whose `Name` is null crashes the code. The time statistics filter on `m.Name.Length == 3` in three queries (`timeValues`, `timeValuesTypeSum`, `timeValuesOSum`), which throws on a null name. In `calculate` the loop sends every entry except the one that supplies `modelRes` into `processMut`, which probably uses the name to pick the operator group. I will guard the three queries with `m.Name != null` before the length test. In the loop I will make the else branch run only when the name is non-null, so the entry that sets `modelRes` keeps its current handling. Skipping such mutants seems better than grouping them under some placeholder operator, since no operator can be attributed to them. The operator list built elsewhere (`getOperatorsList`) needs the same null check, so the tree and the statistics agree.

Nearby, the loaders should read saved mutation data through a binder that admits only the types such a file holds. The viewer's load error handler should stop rethrowing after it shows its message. These live in other files and do not touch the counting logic, but the tests exercise them together.

The tests should pin down several things. The existing overview test should run as a theory, once with a single `calculate` and once with a second `calculate` on the same `Stats`. Both should yield AOR 3 all, 2 killed, 1 killed covered, 1 killed not covered, with the same score and coverage. The ROR2 fixture should become an equivalent mutant that a test actually kills, and ROR should then report 0 all and 0 killed. A new test should load an AOR mutant plus a null-named one. It should check that the operator list and the overview contain only "AOR", and that the time statistics still produce their three rows without throwing.

One edge to watch is the overview loop, which indexes `invalidMutsDict[group]`, `coveredValidNonEqMutsDict[group]` and the killed dictionaries directly. After resetting them I need to confirm that `processMut` still creates every key for each group. Otherwise a group with, say, no covered mutants could throw on lookup.